Starting the tester fails before the main window is usable: it cannot find tle.txt, LookAngles.db, the generator executables or the look-angle output files. Those paths are built by gluing a file name straight onto the startup folder with no separator between them. All of these files should be found beside the executable, so that loading, generating, saving and displaying look angles work again.

Every file the form touches is addressed as Application.StartupPath followed directly by a bare name: tle.txt on load and after saving, the Python and Go look-angle files when their titles are clicked, the database connection string, the process launcher and the position-file reader. StartupPath has no trailing separator, so the result is a sibling path such as "...bintle.txt". The reader's comment even says each name must carry its own leading separator, but the names passed in do not.

I could put a leading backslash on each literal, but that ties the fix to one separator style and to every future caller remembering it. Path.Combine inserts a separator only when one is needed, so I am using it in all of these places and rewriting both comments to say the names are relative to the startup path. One edge case needs care. Path.Combine treats a second argument that starts with a separator as rooted and drops the folder. So I still need to check the callers of the process launcher and the position-file reader for names written in the old leading-separator style. Tests should open the form and check that the text box matches tle.txt. They should also click the generator buttons and confirm that rows land in LookAngles.db beside the app.